The recipe enums now use new member names: the serializer enum has upper-case JSON and SOAP aliases, and the recipe source enum spells its members as Evvavo, Emias and so on. The recipe transport still uses the old names and needs to move to the new ones. JSON and SOAP replies and error bodies must be handled exactly as before, and Evvavo must stay the default source when there is no connection data.

The transport reads the serializer and the API source from its connection data. When that data is missing it falls back to ETypeSerializer.Json and to ERecipeSource.EVVAVO.ToString(). It then switches on the serializer twice. Once it deserializes the reply, either JSON through JsonConvert or SOAP from the first node inside Body. Once it turns a failed call's body into a SyvoVexApiResult, which only happens for JSON. The serializer enum gains JSON and SOAP members equal to Json and Soap. Other code already uses ERecipeSource.Evvavo, Emias and Medikata, so EVVAVO is probably gone. I switch the fallback and both switch statements to JSON/SOAP, and the source fallback to Evvavo. Because the aliases share values with the old members, both switches still have exactly two distinct case labels, and the parsing paths stay as they are.

The one real edge case is ApiSource. It is a string built by ToString(). If the source member really is renamed, the default now reads "Evvavo" instead of "EVVAVO". Anything that compares or stores that string still needs a look. A test should pin down that with no connection data the transport parses JSON replies and reports the Evvavo name. It should also check that a SOAP reply is still read from Body and that a failed SOAP call leaves the error result null.